Teacher XP from a class keeps growing from one class to the next. Each class's XP should start from zero and count only that class's elapsed time. The session XP is added to the teacher's base experience at the end of every class, so leftover time inflates progression.

TimerExperienceController runs every frame. It computes XP as elapsed seconds times 0.5, so 10 seconds of class gives 5 XP. The accumulator it uses, pointPerSecond, is never reset. When a class ends, the code frees the teacher (CanMove = true) and adds ExperienceManager.currentXp to baseExperience. The next class then continues from the old pointPerSecond value instead of from zero. Each later class is over-credited, and the time from earlier classes gets added again and again.

I'll set pointPerSecond to 0 in the end-of-class block, right after currentXp is folded into baseExperience. That ordering keeps the finished class's XP intact before the counter clears. Resetting at the end is simpler than resetting at the start of a class, because that block already runs once per class. The doc comment that describes the non-reset behaviour has to go.

currentXp is probably derived from pointPerSecond each frame. If it is not, it still needs a look, since it may also carry over. A test should run two 10-second classes and expect 5 XP added each time, not a growing amount.